One of the client's protobuf packet classes no longer matches what the server sends. The server encodes the per-entry `impReTime` values and `CurMp` as integers, but the client still treats them as 32-bit floats. Any packet with these fields decodes wrong on the client: the values come out as garbage and the fields after them are misread. Packets the client encodes don't match the server's schema either. The class should read and write these fields the way the server's message definition says, so the values and the rest of the message come through intact.

Today the class holds `impReTime` as a `List<float>` and `CurMp` as a `float`. When decoding field 3 or field 6, it builds a `BinaryReader` over the stream and calls `ReadSingle`, which always takes exactly four raw bytes. When encoding, it writes key byte 29 for field 3 and 53 for field 6, which are the fixed32 keys for those fields, and then four bytes through a `BinaryWriter`. If the server sends these as integers, the bytes arrive as a varint of variable length. Reading four bytes no longer lines up with the field boundaries. The parsed value is meaningless, and everything after it in the message shifts. That can also corrupt `CurHp`, `MaxHP`, `MaxMP`, `CurLev` and later fields.

The fix is to make both fields varint integers, using the same pattern the class already uses for `CurHp` and `MaxHP`. Decoding becomes `(int)ProtocolParser.ReadUInt64`. Encoding writes key byte 24 for field 3 and 48 for field 6, followed by `ProtocolParser.WriteUInt64` of the value cast to `ulong`. The backing fields, the public properties and the list initialisation in the deserializer all change from float to int to match. I could keep the public type as float and convert at the edges, but the fractional part would mean nothing once the wire carries integers. It would also hide the schema change from callers who need to know about it. Several other packet classes are being brought in line with the server in the same way, for example `GC_UPDATE_POS` positions and `GC_FLIGHT` time. Keeping this class consistent with them matters more than keeping the old public signature.

Negative values need care. Casting a negative `int` to `ulong` sign-extends it, so it is written as a full-length varint. On the way back, truncating with `(int)` recovers the original value. That matches the usual int32 varint encoding, and a signed encoding would need a different cast. The list is written one element at a time, each with its own key byte 24, and the reader handles one element per key. That is the unpacked repeated form. I should check that the server's definition doesn't use the packed form for this repeated field. A packed list would arrive as a single length-delimited field 3, and this per-element reader would not decode it. Fields the reader doesn't recognise still go through `ProtocolParser.SkipKey`, so unknown fields are unaffected.

Any caller that assigns a float to `CurMp` or adds floats to `impReTime` will stop compiling and needs a look. More subtly, code that computes ratios such as `CurMp / MaxMP` will now divide two ints. That truncates to zero whenever `CurMp` is below `MaxMP` unless someone casts first. UI bars and cooldown timers that read `impReTime` are the likely places for this. I also need to find out what unit the server now uses for `impReTime`, for example whether it is whole seconds or milliseconds. Otherwise countdowns will display on the wrong scale.

Further packet classes are changing alongside this one, including `_ROLEVIEWINFO` moving HP and MP to `long`, and some profile fields moving from int to string. The code that consumes those classes needs the same review for type changes.

A test should encode an instance with several `impReTime` entries, one of them negative, plus `CurMp` and the fields around it. It should check that the bytes contain keys 24 and 48 followed by varints, and that decoding returns identical values. A second test should decode a hand-built buffer in the server's format. It should confirm that fields after fields 3 and 6, such as `MaxMP`, still decode correctly, which proves the stream stays aligned.